Several source files, including this screening view, carry `using` directives for namespaces they no longer reference, such as exceptions, value accessors and commands. These stale imports clutter the headers, trigger IDE and analyzer warnings, and hide the file's real dependencies. They should be cleaned up without changing any behaviour.

This screening view file in the Audiometry.ScreeningViews namespace imports ValbeLia.IxtadorCore.Exceptions, Framework.ValueAccessor and Framework.Commands. Probably nothing in its body uses those namespaces any more, so they are dead weight. A sibling screening view has the same three leftovers, and configuration and model files carry similar ones (IO, Collection, CustomCollections, Printing namespaces, a Property alias). I'll drop them in one sweep while I am also adding the new ear-color and Corti identifier converters. I'm removing only directives, not reordering or sorting the rest, so the change stays small and easy to review.

The risk is removing a namespace that is still needed, for example for an extension method or an attribute type. I still need to check that by building the project, not by eye. For the remaining usages I'll rely on the compiler. No runtime behaviour changes, so a clean build with no new warnings is the check that matters. Existing tests should pass unchanged.